Picking one of several same-named controls with a numbered suffix is unreliable. A suffix with a leading zero or a plus sign, such as name#02, is taken as a literal name, so nothing matches. The help for click also never mentions the suffix. Any number should select that occurrence, matching the order 'show' lists them in.

Right now Find parses the text after the last '#' as the index. It strips the suffix only when the index is positive and the suffix text equals index.ToString() exactly. So "Button#02" or "Button#+2" parses to 2 but keeps the whole string as the name, and the lookup fails with "No active object named …". That round-trip check is the cause. I would rather not loosen it with more string comparisons. I'll make it simpler: if the suffix parses as an int, use it as the index and the part before '#' as the plain name. If it doesn't parse, or '#' is at position 0 or missing, use index 1 and the full name.

Edge cases: "#0" and negative numbers now strip the suffix too. ElementAtOrDefault with a negative position returns null, so they still throw the same ArgumentException. I'll also update the click line in the usage text so it explains name#2 and ties it to the order 'show' prints. The 'show' output probably needs a look so its numbering agrees. A test should check that name#2 and name#02 both pick the second active match, and that name#0 and name#5 throw when there are fewer matches.